The rich text editor mishandles some MText codes when converting to RTF and back. An absolute height such as \H0.1; does not come out as the matching point size. An underline code followed by an accented letter does not underline it. Height factors such as \H2.5x; break under a comma-decimal culture like German. Conversion should give the right sizes and styling whatever the user's locale.

Three things go wrong in the MText-to-RTF path, and probably in the reverse path too. An absolute height should be scaled into points, so with the default scale of 140 a height of 0.1 becomes 14 pt, written as \fs28 in half-points. Right now the value seems to be used without that scaling. An underline code followed by a non-ASCII letter such as é probably loses the underline, likely because the code that finds the text run after \L only looks for plain ASCII. Height factors are probably parsed and written with the current culture. Under de-DE, "2.5" then either fails to parse or is read wrongly, and the RTF-to-MText direction writes a comma where MText expects a point.

The fix belongs in the converter, which is in other files, so I still need to look at how it parses and formats numbers. MText is a fixed format, so the invariant culture is the right choice both ways. Switching the thread culture would only hide the problem. The tests have to pin each case down. \H0.1 must produce \fs28 followed by a non-digit, so that \fs280 cannot pass. An underlined é must yield \ul. Under de-DE, \H2.5x must give \fs40, since 8 pt is \fs16 and 2.5 times that is \fs40, and RTF at \fs20 must round-trip to an \H factor of digits with at most a dot, never a comma. The test should restore the original culture in a finally block so other tests are not affected.